Reversing (冲正) procurement documents does not work end to end. A reversed request for purchase (apply) or procurement delivery is not marked with the status that its list and report recognise as 已冲正. As a result, those screens neither tint the reversed row nor show its status, and they keep offering edit and reverse on a document that is already reversed. Reversed documents should show as reversed on their own screens.

This enum maps status names to the numeric codes stored with documents. Placard is 104 and PurchaseBillRedBlue is 108. The comments on neighbouring members tie each code to the screen that reads it, for example PendingApproval = 2 for the breakage list. When an apply or a delivery is reversed, its status probably gets written from these members. The apply list (030102), its report (030401) and the delivery list (030202) key 已冲正 on a different value, so a reversed row is never recognised. I will set both members to 10, matching DeliveryStatus.ReversedChecked, and document which screens rely on that value. Having two members share one value is acceptable here because the lists read the stored code, not the member name. Other uses of 104 and 108 still need checking.

The test should reverse a return, then the delivery, the order and the apply, each on its own list, answering yes to each question. For each list but the return's, it should check four things: that 冲正 was offered before the reversal, the status text shown afterwards, that 冲正 and 编辑 are both off, and that the row is drawn in #DB7093. It should also check that the delivery's lines report a returned quantity of 0. The message-box helper has to press the box's first button instead of closing it, so that the confirmation question gets a yes.